Several area and meter operations fail against the current database layout. Listing the meters for a named area, deleting areas, and deleting a single meter by its ID all refer to columns that the `ux_evaluation_pro` schema does not use. The single-meter delete also matches a different column than the bulk meter delete does. These operations should work against the real schema: meters are looked up by the area they belong to, and areas and meters are deleted by their actual key columns. Users can then browse and clean up areas and meters again.

The meter-by-area query filters `meter` on a `meter_area` column holding the area name and orders by `meter_id`. In the schema, a meter links to its area through `meter_area_id`, and the name lives in `area.are_name`. So I resolve the name through a subquery: `meter_area_id IN (SELECT are_id FROM area WHERE are_name = @areaName)`. I keep the `@areaName` parameter so callers don't change. I use IN rather than `=` so that duplicate area names don't raise a subquery error. A join would work too, but with `SELECT *` it would add area columns to the result table and could clash with column names the readers expect. Ordering moves to `meter.id`.

Area deletion reads `row["area_id"]` and deletes `WHERE area_id IN (...)`. The area key is `are_id`, odd spelling and all, so both the row lookup and the SQL need to use it. Otherwise the `row["area_id"]` lookup on a missing column throws before the delete runs.

The single-meter delete matches `meter_id`, and its own comment admits this differs from `DeleteMeter(DataRow[])`, which matches `id`. I switch it to `id` and update the comment. Callers probably pass the `id` value, but that still needs a check.

A test should cover three things. Meters from a seeded area come back in id order, and an unknown name returns nothing. Deleting selected areas removes exactly those rows. Deleting a meter by ID removes the row with that `id` and reports one affected row.